Two admin tests in ClientServerTests each build their own Configuration with broadcasting off before starting the loopback server. This repeats what the base helper already sets up. The tests should reuse the helper's standard config and still keep hold of it, so test setup stays in one place.

The parameterless StartServer helper in Loopback builds a Configuration with AIEnabled and BroadcastServer = false and passes it on. It returns nothing. AnAdminSetByPasswordKicksAPlayer and ABannedAddressIsRefusedUntilTheBansAreCleared need the config object afterwards, probably to read or change admin and ban settings. Because of that, they build their own Configuration and call the overload that takes one. Configuration is the only reason this file needs the Game using directive.

I'll have the helper return the Configuration it creates, and let both tests take it with var config = StartServer(). I could instead add a separate accessor for the current config, but returning it keeps the call site a single line. Existing callers that ignore the result are unaffected. One difference is that AIEnabled is now set explicitly to false in these tests. It was previously left at its default, so I should check the default is false. Once neither test names Configuration, the Game using can go. The two tests themselves act as the check: they should behave exactly as before.